Payment code across the app refers to payment-type values by several names that the payment enum does not define: CREDIT_CARD, APPROVAL_CARD, APPROVAL_CASH, REWARD, EPAYMENT_CANCEL and others. It also expects named values for the payment method on a payment line, for the order's "paid" finish flag and for the cash-receipt deal and issue kinds. The cancel path also names the cancel value through the wrong type. The project should build again with all of these names working. Each name must map to the number that is already stored, so saved payments and receipts are read exactly as before.

The payment enum in this file ends with APPROVAL_NO_DEVICE = 3000, which keeps a payment out of processing when device linkage fails. Callers written against other naming habits ask for members such as APPROVAL_NORMAL, IC_CARD, SIMPLE_PAYMENT and APPROVAL_SIMPLE_PAY. They also ask for a cash-receipt income-deduction approval. None of these exist. The cancel routine compares APPROVAL_CHANGE_TYPE against APPROVAL_TYPE.APPROVAL_CANCEL, but the cancel value belongs to PAYMENT_TYPE. It also calls CancelPaymentWithoutDevice without the last flag, and that parameter is required today.

Renaming every call site would touch many modules that each use their own vocabulary. So I add aliases inside PAYMENT_TYPE whose values are the existing members: APPROVAL_NORMAL equals NONE, the card aliases equal APPROVAL_CREDIT_CARD, REWARD equals LOCAL_CASH because point payments are recorded as cash, and EPAYMENT_CANCEL equals APPROVAL_CANCEL. This adds no new numbers except APPROVAL_INCOME = 7. I still need to check that 7 is not already used by another member. The narrower enums mostly follow the same rule. The one for the payment method on PaymentDetail.APPROVAL_TYPE and the two for the cash-receipt kinds are built from existing values. The one for Order.PAYMENT_FINISH_FLAG sets DONE_PAID_DATA to a plain 1, meaning done (0 means not finished). The cash-receipt kinds point at PAYMENT_CASH_DEAL_SEPARATION.EVIDENCE and DEDUCTION, because they are stored in APPROVAL_CASH_DEAL_SEPARATION. Because they reuse those values, the stored data keeps its meaning.

Aliases have one catch. When several names share a value, Enum.ToString and Enum.GetName can return any of them. Enum.GetNames and GetValues will also report duplicates. If any code logs, serializes or switches on enum names, its output could change, so that needs a look. A switch that lists two aliases of the same value will no longer compile, and that needs checking too. In the cancel routine I switch the comparisons to PAYMENT_TYPE.APPROVAL_CANCEL. I also give onlyApprovalRewards a default of false, so the shorter calls compile and keep the old default behaviour.

A test should pin each alias to the integer of its target member, for example REWARD to LOCAL_CASH and APPROVAL_NORMAL to NONE, and do the same for every EPAYMENT_TYPE member. It should check that the two cash-receipt kinds map to EVIDENCE and DEDUCTION. Finally, it should confirm that the cancel path still skips lines whose change type is the cancel value and still sends non-approval lines to P_ETC.